The worksheet layout table for the Excel workbook reader is still keyed by an older set of advanced-settings categories (production rates, haul network, location restrictions, gradings, stockpiles and so on). These no longer match the categories the rest of the workbook code uses, such as cutoffs, material movement, process rates, precedences and the priority sheets. Because the table is built when the class is first used, any mismatch means the class cannot load at all, so every workbook import or export fails. Each current category needs an entry with header and data ranges that fit its sheet.

The static constructor fills sheetInfoMap, a dictionary from Category to WorksheetInfo. Each entry holds the category, a header range that always spans rows 7 to 10 starting at column B, and a data range from row 11 to row 1048575 ending in the same column. The keys today are categories like HaulNetwork, LocationQuantityRestrictions, LocationProductionRestrictions, LocationGradeMaterialOverrides, Gradings, Attributes, General, Crushing, Stockpiles, Reclaimers, PeriodsAndFrequencies, PushbackPeriodConstraints, OptimizationParameters, OptimizationDefinition, ProcessingDefinition and ScheduleDefinition. The comment just after the table warns that a missing category makes every use of the class fail with a type initialization error, so the key set has to be complete and must match the enum exactly.

The rest of the workbook code has moved to a different category vocabulary. The writer switch dispatches on Locations, Cutoffs, ProductionRates, DevelopmentRates, ProcessRates, MaterialMovement, ResourceCapacities, SpatialRelationships, PolygonPrecedences, Tracking, ActivityAnimation, ProductionParameters, GroupLocationConstraints, Precedences and the three priority-definition categories. The name map ties these to sheet names such as ms_location, ms_cutoff and ms_development_precedences, and it also lists HeadingNames and HeadingParameters for the temp_heading sheets. The updater also uses that same set. Most of the old keys here probably no longer exist in MineSched.Model.AdvancedSettings.Category. Even the ones that do exist would leave current categories without an entry, so this table has to be rebuilt around the new set instead of patched piece by piece.

I could keep the old entries and add the new ones next to them, but that keeps dead keys that either won't compile or will describe sheets that are no longer written. I could also derive the ranges from the sheets when they are opened, but the class is built around a fixed layout table checked at type load, and changing that is a bigger step than this rename needs. So I am replacing the whole initializer with nineteen entries, one for each category the writer and name map know about, and giving each one the last column its sheet actually uses. Locations gets the widest range, out to BU. Cutoffs ends at P, MaterialMovement and DevelopmentRates at K, ProcessRates at I, ResourceCapacities and ProductionRates at J, GroupLocationConstraints at K, SpatialRelationships, PolygonPrecedences and HeadingNames at C, ProductionParameters and Precedences at H, ActivityAnimation at M, Tracking at F, and HeadingParameters at G.

The three priority-definition sheets need a closer look. I am writing their header range as B7:G10 but their data range as B11:Q1048575, so the header and data widths differ, unlike every other entry. Before relying on that, I need to check it against the real ms_*_priority_changes sheet layouts and against how WorksheetInfo uses the two ranges.

Other places still need a look. The Category enum itself has to match these names exactly. Any code that looks up sheetInfoMap by a now-removed category will either fail to compile or throw at lookup. Saved scenarios or workbooks that rely on the old category values, for example when serialized by number, should be checked as well. The name map and this table must keep the same key set.

A test should list every value of the Category enum and assert that the class initializes and that each value has a WorksheetInfo entry. It should check that each header range starts at B7 and ends on row 10, and that each data range starts at B11. It should also assert that the keys of sheetInfoMap and of the category-to-sheet-name map are identical, so the next rename cannot break initialization without the test catching it.